Several UI tests each carry their own copy of a "pump messages until a condition holds or time runs out" loop, and some copies differ slightly, for example one never sleeps. The test suite should use one shared way of waiting, with a configurable timeout, so these waits behave the same everywhere and are easier to maintain.

In this test the reprocess check waits for the grid to show the row for `ernFileId`. It builds a deadline 30 seconds out, then loops calling `Application.DoEvents` and sleeping 10 ms until `grid.Rows` has that row or the deadline passes. The same loop appears elsewhere with a 20-second deadline. ChargeEntryTests, ChargeTaxCategoryTests and another class each keep a private `PumpUntil`, and one stats test loops on `run.Enabled` without sleeping at all. I'm moving the helper into `ViewParts`, next to `Part`, `PressYes` and `Descendants`, and giving it a seconds parameter that defaults to 20.

This test needs 30 seconds, so it passes 30 and keeps its current timeout. The callers that used 20 take the default. Negated "== 0" conditions become "> 0". Like the old loops, the helper just returns when time runs out. The `First` lookup that follows still fails the test if the row never shows up, so behaviour here stays the same.